Several view pages are hard to read. In one page a RelativeLayout that stacks the school cover, logo and name is called `viewCell`, which suggests a Xamarin ViewCell, though it is a plain layout. The item-tap handler casts the sender to a ListView and never uses the result. Logout resets `Static.UserName` and `Static.Password` with `default`, which hides the fact that they are being cleared to null. Names should state their purpose, unused code should go, and the reset should state its value, with no change in behaviour.

In this page a RelativeLayout holds three children: the school thumbnail filling the width and 80% of the height, the logo at (4, 130), and a name StackLayout at (109, 220). It is then added to `hslayout`. Its variable is named `viewCell`, so anyone reading it expects a ViewCell. I'll rename it `coverLayout`. That changes only the name. The constraints, the order of the children and the add into `hslayout` stay the same, so the rendered layout cannot differ.

In `OnTap`, the line that casts `sender` to `ListView` builds a local that nothing reads. Removing it is fine unless the cast was meant to throw on an unexpected sender, and nothing suggests that. Only `listItem` from `e.Item` is used. In the logout handler, `default` for what are probably string properties already means null. Writing `null` says what happens and does not change the value. The properties' declared types still need a look: if either one were a value type, `null` would not compile. The "No Class Available" text, `HasMultipleLogin = false` and the jump to `loginPage` stay as they are.

The same cleanup runs through the sibling views. Another sign-out path also switches from `default` to `null`, including `UserType`, and vague locals and methods get descriptive names there too. I'll keep the renames local so no other file depends on them. No new test is needed because behaviour should not change. A build plus a quick manual check should cover it: the cover cell should render as before, tapping a topic should still open its details, and signing out should clear the credentials and return to the login page.